On the deal check test page, leaving with the device's hardware back key does not take the app out of test mode, so the scan page no longer looks products up normally afterwards. A "Product Not on file" scan also leaves the old description on screen, the TEST button does not become usable once a scan is processed, and the camera scan button does nothing. All of these should work.

The page's OnAppearing only sets ActionSheetDisplayer and focuses entPLUID. It probably never attaches Vm_PropertyChanged to the view model, so the page does not react when the view model changes. I'll detach and then re-attach the handler on every appearance. That way it is hooked up after returning from the test lines page without the handler firing twice. OnBackClicked clears viewModel.Mode before popping, but the hardware back key skips that, so Mode stays "TestMode". I'll override OnBackButtonPressed to clear Mode in the same way and then defer to the base behaviour. That is simpler than trying to reset the mode on the scan page.

In the not-on-file branch, TestPLUID is cleared but ProductDescription is not, so a stale description remains; I'll clear it too. Once ScanningStatus starts with "ScanningProcessed", I'll enable btnTest. I still need to check whether ScanningStatus can be null at that point, because StartsWith would throw. The XAML scan button needs a handler that runs the view model's CamScanCmd.

A test should cover these cases. Pressing back twice from the test page must return to the scan page, and a fresh scan there must look up deals again. Entering an unknown PLU must raise the not-on-file alert. Scans after returning from the lines page must still update the basket and the test result.